The data import dialog class is called DataImportDialog2. That name says nothing about what the dialog does. It maps each table of a file, or of another project connection, onto a new or existing target table. It should get a name that describes this, in line with the other naming cleanups under way.

Today the class is DataImportDialog2, which derives from TransferDialog and calls the base with the title "Data Import". The comment above it already explains its role: every source table is mapped to a target table, and every source column is mapped to a target column, with a blank column meaning it is not imported. The "2" suffix hides that role and invites confusion with any other import dialog. Renaming the class to TableImportDialog states the table-level mapping directly. The constructor gets the same rename and keeps its signature and its base call.

The window title "Data Import" is what users see, so I leave it alone. Only the type name changes. The rename is not limited to this file: every place that constructs or refers to DataImportDialog2 has to be updated, probably in the main menu or command handlers, so I still need to search for those. There is no behaviour to test. A clean build is the check that no reference was missed.